The store test that opens the free pack clears the beta button cooldown by deleting its saved timestamp. That clearing is no longer reliable, so the free pack may not be available in the test. The test needs the cooldown explicitly expired before it runs and again at cleanup, so that later tests are not affected.

The test OpeningTheStoresFreePackIsRecordedForAnalytics currently resets the free pack cooldown by calling PlayerPrefs.DeleteKey on "BetaButtonCooldownTimeStamp". It does this before opening the store and again after closing it. That only works if a missing key means "no cooldown". Other code is probably changing how a missing timestamp is read, perhaps treating an absent key as "cooldown just started" or defaulting it to now. If so, deleting the key no longer puts the button in its available state, and the test stops being deterministic.

I'd rather not depend on how the missing-key default is handled. I'll write the timestamp explicitly as DateTime.MinValue.ToString(), which is as far in the past as possible, so any cooldown window has certainly elapsed. I still need to check that the reading side parses this string with the same culture it is written in. I'll use the same value at the cleanup step, so later tests in the class start with the button available. The test should confirm that the free pack can be opened and that the analytics log is recorded.